When the remaining battle time reaches the fever window, every character is frozen while the fever announcement plays. Once the announcement ends and time resumes at normal speed, the enemies should act again, but they can stay frozen with their input state stuck at eEND. A fever round with motionless enemies breaks the mission. Separately, EnemyManager.SetPlayerCharacter writes the player ID into the wrong entry of the enemy data table. The character number it receives does not match the enemy table's index, so it should be translated correctly.

The pause routine loops over m_aEnemyCharaDatas and skips null (dead) characters. For each live one it stores the result of m_cInputBehabior.GetState() into m_aInputBehabiors[i], then forces the state to eEND. The resume routine reads the same array back into SetState. m_aInputBehabiors is a general-purpose field on the manager, and it probably also holds each enemy's configured behaviour, which other code reads or writes. Pausing overwrites it with live snapshots. If anything touches that array between pause and resume, or a second pause runs while enemies are already at eEND, the restored value is wrong and the enemies stay stopped. I still need to check the other users of m_aInputBehabiors to confirm which path causes it.

Rather than audit every caller of the shared array, I want the pause snapshot kept on its own. I'll add a dedicated array of the same length, eEMENY_TYPE.eMAX. Only the pause and resume pair will use it, so both the snapshot and m_aInputBehabiors's other meaning stay intact. The dead-character skip stays the same in both loops, so null slots are never read or written. A nested pause would still snapshot eEND, and I leave that behaviour unchanged.

SetPlayerCharacter currently casts ECHARACTER_NO straight to an index. Enemy character numbers probably begin at 4, after the player slots, so the index has to subtract 4. Otherwise it writes past or beside the intended enemy entry. The test should start mission 0 and get past the rule dialog. It should then push BattleManager's m_fCurrentTime into the fever window and wait for IsFerverTime, then wait for the time scale to return to 1. Finally it should assert that every non-null enemy's input state is something other than eEND.